The main form still declares delegate types for order-grid refreshes and for adding completed orders, and these appear to be unused. The form should compile cleanly without them so that its declarations reflect only what is actually in use. This matters now that the form is being exercised under automated UI tests.

In the main form's delegate region there are declarations for fgOORefDelegate, fgODoneRefDelegate and fgODoneAddDelegate (the last taking a clsOrder). The invoke paths they once served probably no longer use them. fgONMARefDelegate, fgOPRefDelegate, RefreshAmdOrderDelegate and the other delegates stay. Before deleting, I still need to search the whole project for any Invoke or BeginInvoke that constructs these three types. A lingering reference would break the build rather than hide silently, so the compiler catches whatever the search misses.

I am removing the declarations instead of keeping them "just in case" because dead cross-thread plumbing misleads readers about which grids are refreshed off the UI thread. Nothing else in the file should change. The practical check is that the project builds and the test harness can still load the form on its UI thread. A dedicated test for absent delegates adds nothing.